The billing report shows the wrong A3 monochrome figures. The A3 mono unit-price field shows the printed page count instead of the price, and the A3 mono quantity is never filled. Worse, the queue's printing total (valorMI) drops to 0 whenever any one of its four parts (mono, color, A3 mono, A3 color) has no value. So a printer without A3 color pricing is billed nothing for printing at all. The report should show the real unit price and quantity for A3 mono, and the total should add up whatever parts are present.

In the block that fills the A3 monochrome values, every value comes from the same query: the first entry in faturamentoImpressaoPorImpressora whose paper size is A3 and whose print type is monochrome. Right now valorMIMonoA3 is first set to that entry's FATURAMENTO_IMPRESSAO_VALOR_UNITARIO. A few lines later it is overwritten with quantity times unit price, so that first write does nothing. Meanwhile valorUnitarioA3 gets FATURAMENTO_IMPRESSAO_CONTADOR_QTDE, which is the count, not the price. The two targets are swapped. The unit price should go to valorUnitarioA3, and the count should go to the report's A3 mono quantity field, which is never set anywhere. No other file changes, so that quantity property (QtdeMonoA3) probably already exists on the report model, but I need to confirm that before relying on it.

The total has a separate cause. The expression adds valorMIMono, valorMIColor, valorMIMonoA3 and valorMIColorA3 with a single ?? 0 at the end. In C#, ?? binds more loosely than +, so the fallback covers the whole nullable sum. One null part makes the sum null, and the result becomes 0. The comment above it even gives the example: 10 + 5 + null + 2 gives 0. That comment has to be rewritten too, or it will describe the old behaviour.

The fix is to give each of the four parts its own ?? 0 inside the sum. Then 10 + 5 + null + 2 gives 17, and valorMI is never null. I could have added parentheses around the existing sum, or used GetValueOrDefault, but per-term coalescing reads plainly and matches what the comment will say. I am also tempted to run the repeated Where/FirstOrDefault query once and reuse the result. I'll leave that for now so the change stays focused on the wrong values.

Edge cases come mostly from the empty catch. If an impressora has no A3 mono entry, FirstOrDefault returns null, and the next .FATURAMENTO_IMPRESSAO_VALOR_UNITARIO access throws. The catch swallows that, and every assignment after it in the block is skipped. valorMIMonoA3 then stays at whatever it was before, probably null. That is exactly the case that used to zero the whole total and now produces a partial sum instead. If the A3 color values or other parts are set later in the same try, they may also be missing after such an exception. Per-term coalescing handles all of these the same way.

ValorTotalFila is valorMI plus the rental value from the first element's FATURAMENTO_LOCACAO. It benefits directly, because valorMI no longer collapses to 0. I still need to check whether the rental value itself can be null, since that would make the total null in a different way. I should also search for anything that reads valorUnitarioA3 expecting a count, such as a report template column, because after this change that field holds a price.

A test should cover several things. The first is a queue with mono, color and A3 mono values present but no A3 color: valorMI must equal the sum of the three, and ValorTotalFila must include it. The second is a printer with an A3 mono entry of known unit price and count: valorUnitarioA3 must equal the price, the quantity field must equal the count, and valorMIMonoA3 must equal their product. The third is the case where all four parts are null: valorMI must be 0, not null.